Stopping a Linux lifetime timer does not reliably end its background worker. After KillTimer the worker can stay blocked reading the timerfd forever, and its cancellation source may be disposed while KillTimer still uses it. Also, when timer creation fails, the failure is logged but setup carries on with an invalid id. Killing a timer should make its worker exit cleanly, and a failed creation should return without starting anything.

Today, when TimerCreate returns -1, the method logs the errno and keeps going, so it registers a token and queues a worker for a descriptor that does not exist. The fix is to return right after logging. The id cast from -1 is uint.MaxValue, so callers still get the same sentinel, just without a dead worker behind it. In KillTimer, the token is cancelled and removed, and then the timerfd is set to an all-zero itimerspec. An all-zero value disarms the timerfd, so a worker blocked in read in Scheduler never wakes up to notice the cancellation. Arming it once instead, with a zero interval and a 1 ns value, makes it expire one last time. The read returns, the worker sees the cancelled token and leaves. I prefer this over closing the fd underneath the reader, because that depends on how the platform handles close during a blocking read.

The worker currently disposes its CancellationTokenSource unconditionally when it exits. If it exits for another reason while KillTimer is still about to cancel that same source, KillTimer would touch a disposed object. So the worker should dispose only when the entry is no longer in _cancellationTokens for its TimerId, meaning KillTimer has already removed it. This is probably still racy between the ContainsKey check and KillTimer's cancel, and that deserves a look. Tests should check two things: that KillTimer on an active timer lets the worker finish promptly, and that a creation failure returns uint.MaxValue without queuing a worker.